A subscriber that unsubscribes from an event message inside its own handler breaks delivery: the sender walks the live subscriber list, so the other plugins may not get the message. Separately, sending a plugin-range id of exactly 4096 with nobody subscribed passes silently, while every higher id throws. Every subscriber should receive every send, and unregistered plugin ids from 4096 on should all be rejected.

Today SendEventMessage takes the List<Guid> out of _messageSubscriptions and loops over it with foreach. If a handler on the same thread calls UnsubscribeEventMessage, the id is removed from that same list, and the key is dropped once the list is empty. The enumeration is then invalidated, so later subscribers can miss the message. I'll loop over a ToArray snapshot instead. A snapshot only guards against changes to the list being enumerated. It does not change how other threads are kept out, because the lock on _messageSubscriptions is still held. The guard also reads message > 4096, yet plugin-registered ids start at 4096. I'll make it >= and update both comments that say "above 4096" so they match.

In the test, the throwing plugin needs to be able to unsubscribe from inside its handler, so the test plugin gets a flag for that. The test turns off throwing on that plugin and turns unsubscribing on, then sends again and checks that the other plugin's received count for that message goes to 2. After the remaining subscriber leaves, sending that message should throw, as should sending 5000 and now 4096.